In the launcher form's update routine, the local variable holding the `Updater` instance is called `update`. That reads like an action, not an object, so `update.Update(endpoint)` is confusing. Rename it so the code reads clearly. Behavior must stay exactly the same.

Inside `Run`, the code constructs an `Updater` with `Application.StartupPath` and `ReportProgress`. It then awaits `Task.Run(() => update.Update(endpoint))` and puts the returned version into `status.Text`. The variable named `update` sits right beside the method `Update`, so at a glance it is hard to tell the object from the operation. Calling it `updater` matches the type name and removes that ambiguity.

This is a rename of a local only. The variable is declared and used inside the `try` block of `Run`, and the only use I need to change is inside the lambda passed to `Task.Run`. I should check that nothing else in `Run` still refers to the old name. No test can observe a local name, so the check is just that the project compiles and the update-then-launch flow behaves as before. The busy guard, the empty-endpoint exception and the progress reporting through `BeginInvoke` stay as they are.